The SPI flash option-flag check reads its two 2-bit fields as data bus types, but those bits hold SPI access modes. The decoding should compare against the access-mode definition so that it is clear what is read. A Quad setting in either field must still mark the image as having a data block.

Right now the code seeks to SPI_FLASH_OPTION_FLAG_ADDRESS and reads one byte. If bit 0 is set, it compares bits 1-2 and bits 3-4 with (byte)DataBusType.Quad. If either field matches, it ORs SPIFlashBlockType.Data into binBlockFlag. The same check appears twice, in two separate branches. The logic is sound, but the enum is the wrong concept: the fields describe how the flash is accessed, not the width of a data bus. The comment above the first check repeats that mislabel. I'll point both checks and the comment at SpiAccessMode.Quad. SPIFlashModeType also carries a Quad member, but it is 10, which cannot appear in a 2-bit field. That enum is the wrong thing to compare against here.

The main edge case is the enum value. SpiAccessMode.Quad must fit in two bits (0 to 3), or the comparison can never match and the Data flag is silently lost. I also need to keep both call sites identical. Other places that use DataBusType probably need a look as well. A test should build option bytes by hand and check four cases. Bit 0 set with Quad in bits 1-2 gives Data. Bit 0 set with Quad only in bits 3-4 also gives Data. Bit 0 clear never gives Data. Other field values do not give Data.